The NCTS PetaPoco data provider source carries using directives for namespaces it no longer uses. Some probably do not resolve in the current build, which blocks compiling the data provider assemblies. The file should import only what it actually uses, and behaviour should stay the same.

This file imports CYRETIX.Sequoia.DataProvider.Contracts.Filter, CYRETIX.Common.Common and CYRETIX.Common.DataAccess.PetaPoco.Extensions. As far as I can tell, nothing left in it needs them. The other imports stay: PetaPoco, the Contracts and Model namespaces, the NCTS Domain pocos, ValueInjecter, logging, System.Linq and CYRETIX.Common. If one of the three namespaces is missing from the referenced assemblies, the directive alone is a compile error. If it is present, it is just clutter. I am dropping the three imports instead of adding references to bring them back, because nothing in this file calls into them.

The same cleanup is needed in the JobAssociation provider files. Several of their imports look stale too, such as the exceptions, utilities, infrastructure and audit-trail ones and the TaskStatus alias. Before dropping any import, I still need to grep for extension methods or types from that namespace, since a removed import that is still used would only show up as a build error. The check is that the solution builds cleanly. No runtime behaviour should change.